The batch status enumeration only knows the long BatchIs… names. Code and stored data that call batch states by short names such as Open, Closed, CloseOut or ZReport fail to compile or parse. The enumeration should accept those names too, with the short forms meaning the existing states.

Right now the enumeration stops at BatchIsClosed_BlindClosed_OpeningAndClosingAmountsEntered_Exported = 31. Every state has a composite BatchIs… name, and the odd values 25 to 31 look like bit combinations. Nothing matches the shorter vocabulary used elsewhere. The Status enum and the amount-type enum are getting the same treatment. In the amount-type enum, names like Close and Open become aliases of the existing members, because the new model and other callers use those words. For the batch states, I'll make Active, Open and Opened aliases of BatchIsOpen. Close and Closed will alias BatchIsClosed, and BlindClose will alias BatchIsBlindClose. States with no existing match, such as CloseOut, ReOpen, ZReport and UnopenedClosed, get new members.

Order matters. The unvalued members must come right after 31, so they take 32 upward. The aliases must come last, because an unvalued member placed after an alias would take the next number after the alias's value and could clash with an existing state. Aliases share values, so ToString on BatchIsOpen may return any of its names. Any code that prints or stores the name needs checking. I also still need to check whether these values are ever combined bitwise, since 32 and up would act as new bits. Tests should confirm that parsing each alias gives the expected state, and that the new names get values above 31 that don't collide with existing ones.